At startup the app makes sure the background index service is running and, when automatic updates are on, asks it to update if its version differs from the app's. This cannot be tested without a real service. Even with updates off, startup still polls the service's status for up to half a minute for no reason. Startup should stop once the service is running when updates are off, and the behaviour should be testable without the service.

Right now EnsureAsync calls IndexClient.State, Control, Status and Update directly, and it waits with Task.Delay(1000, token) between polls. It returns early if the service is NotInstalled or Unknown, and also if the service is Stopped and cannot be started. After that it always polls Status up to 30 times. Only inside the loop does it check `automatic` before calling Update. So with updates turned off it can still spend up to thirty polls waiting for a pipe whose reply it then ignores. I'll move the `!automatic` return to just after the start step. The service still gets started, but we no longer wait on it.

To make this testable, I'll keep the current signature as a thin wrapper. It passes the real IndexClient calls and the one-second delay as delegates into an overload. That overload takes the state, start, status, update and delay functions along with the token. I prefer this to an interface, because the code needs just these five calls and a test can stub them with lambdas. Passing in the delay also lets a test run the thirty attempts without waiting. A test should check several cases. Nothing is called after NotInstalled or Unknown. A start that fails stops the method early. Update is called only when the reply's Version differs from AppVersion.Number. Status is never polled when automatic is false. The loop gives up after 30 null replies, and cancellation ends it early.